Reading a log fails as a whole when a session head sits near the end of the file. The head is seven lines, optionally followed by local, timer and time-bias lines. If fewer lines remain than the parser expects, it reads past the end and the whole read comes back as failed. This even happens to a complete head that is simply the last thing in the file. A file that is still being written often ends mid-head, so this case is common. Lines missing at the end should count as empty, and the rest of the file should still be read.

Today the session-head branch builds `headStr` by indexing `str[currentLine]` through `str[currentLine + 6]` directly. It then reads `str[currentLine + 7]` to look for the optional local-path line. When local matches, it reads `currentLine + 8` and `+ 9` for timer and time bias. When only the timer matches, it reads `+ 8` for the bias. None of these indexes is checked against `str.Count`. The old comment says the resulting exception is turned into false by `ReadFile`. So one short tail throws away everything parsed before it. Worse, a complete seven-line head that ends the file still fails, because the look-ahead at `+ 7` is unconditional.

I want every look-ahead to degrade to an empty string past the end. I'll add a small `LineAt(str, index)` helper that returns `str[index]` when `index < str.Count` and `string.Empty` otherwise. Every offset read goes through it. The first line, `str[currentLine]`, stays a direct index, since the loop already sits on it.

One alternative is a single up-front count check that refuses the head when fewer than seven or ten lines remain. But that would either reject complete heads at the end of the file, or need separate checks for each optional-line path. With the helper, all offsets behave the same way, and the existing regex logic decides what an empty line means.

Edge cases:
- A truncated head gives a `headStr` with empty segments. `m_head` probably doesn't match that, so the line isn't used rather than blowing up.
- A complete head at the end of the file sees an empty `localStr`, so local and timer don't match and it takes the no-optional-lines path.
- A head whose local line is last gets empty timer and bias strings. `currentLine` still advances by 9, past the end, and whatever loop follows must tolerate that. I'll still need to check that.

I'll update the comments so they no longer promise a throw. Tests should cover a file ending exactly on a seven-line head, one ending right after the local line, and one cut off mid-head. The read should not fail in any of them, and heads earlier in the file should keep their parsed fields.